The mail data class deletes a message's rows in two places. One is when a message is saved again over its existing id, which happens inside the save transaction. The other is when a message is deleted outright. Both spell out the same three deletes, on emailall, emaildes and emails, and each copy can drift from the other. The class also keeps its own private helper for building @p0, @p1… parameter names, which the shared base class now provides to every data class. I want one definition of "remove a message's rows", with no local copy of the parameter helper, and no change in behaviour.

Today the save routine opens a transaction with ApriTrans(dbc). If lNewId is non-zero, it issues three ExecuteParConn deletes on dbc against emailall (ema_id), emaildes (emd_id) and emails (em_id). If lNewId is zero, it takes MAX(em_id)+1 instead. DeleteMail does the same three deletes in the same order, but through ExecutePar with no connection. It keeps the current statement in strSQL so that GestError can report it, and afterwards it removes the attachment folder if Directory.Exists finds it. The two blocks are identical except for the connection, so this is plain duplication.

I'll add one private routine that takes the id and a DbConnection and runs the three deletes through ExecuteParConn, children first and the message last. The save path passes dbc, so the deletes stay inside its transaction. DeleteMail passes Nothing. The doc comment I'm writing says that Nothing means the rows go on a connection of their own, and that is how ExecuteParConn probably behaves. I still need to confirm that it really behaves like ExecutePar in that case and does not fail or reuse some stale connection. I could have kept a DeleteMail variant that accepts a connection and have the save path call it. That would drag the folder deletion into the save, which must not happen, so a rows-only helper is the right cut. One thing is lost: GestError no longer receives the failing statement, so DeleteMail passes "". I accept that, because the exception itself still says what failed and strSQL no longer has a place to live. DeleteMail gets no new transaction. The three deletes stay separate statements, as they are now.

The private Par at the bottom of the class has to go. The base class CLD__BASE now has a Protected Par with the same signature and the same body. A private copy here would shadow the shared one for no reason. Every existing call to Par in this class will bind to the base version and produce the same @pN names, because both append the value and return "@p" followed by the index of that value. The region for parameter helpers stays, with the helper that puts a table into a DataSet under a name.

Tests should check the following. Saving a message that already exists replaces its recipients and attachments rather than adding to them, and keeps em_id. Saving a new message still gets MAX+1. DeleteMail leaves no rows in any of the three tables for that id, removes the attachment folder, returns True, and still returns True when the folder does not exist.